Three fields on the menu object have names that are hard to read. The screen-mode value is misspelled "SceenMode", while the road object already spells its matching field ScreenMode. The tutorial page counter is called "Tutinc", and the short note shown beside a locked row is called "Unav". Anyone reading the game's update and draw code has to work out what these mean. I want all three to have plain, correctly spelled names everywhere they are used. The menu, the tutorial paging and the locked-row note should behave exactly as they do today.

The menu object carries three public fields that the game loop reads and writes in several places. SceenMode is set from Menuinst.DifficultyInt right beside Roadinst.ScreenMode, which gets the same value. The menu's draw code then uses it to pick the side art: 1 draws Side1, 2 draws Side2, 3 draws Side4 and 4 draws Side3, and any other value draws nothing. Tutinc is the current tutorial page. The shoulder buttons step it up or down on a fresh press. When it goes above 7 or below 1, MenuTick goes back to 1 and the counter goes back to 1. Choosing the options entry also sets MenuTick to 5 and the counter to 1. Unav holds the note text. It is cleared when moving up on page 1 and when MusicChoice is 0, and it is set to "- Buy To Unlock" on the first two rows.

The only problem is the names. One is a typo, and the other two are abbreviations whose meaning you have to work out from how they are used. Having SceenMode and ScreenMode side by side in the same block makes the misspelling easy to trip over. I'll rename them to ScreenMode, TutorialPage and UnavailableText. The first matches the road object, and the other two say what the value is.

I could add correctly named properties that forward to the old fields, which would leave every existing reference compiling. But then both names would still exist, and the confusing one would keep getting used. These are plain fields used inside one project, so a straight rename of every reference is cleaner. I'll rename the declarations on the menu class and every read and write in this update code. That includes the comment in the draw code that names SceenMode, so the prose matches too. Other files probably read Unav and Tutinc as well, most likely wherever the note and tutorial pages are drawn. I still need to search the whole project for each old name and check that none is left.

Behaviour must not change. The tutorial bounds stay as they are: above 7 or below 1 returns to the main menu and resets to page 1. The mapping of 3 to Side4 and 4 to Side3 looks odd, but it is existing behaviour and not part of this rename. I'll also check whether any of these fields are written to save data or looked up by name as strings. If they were, a rename would quietly break loading. I expect they are not, but it needs a look.

There is no logic here to unit test. The main check is that the project builds with no remaining references to the old names. After that, a manual pass should confirm four things. Each difficulty value still draws the same side art. Paging past either end of the tutorial still returns to the main menu. The options entry still opens on page 1. The locked rows still show the same note, and it clears when moving up on page 1.